When a panel runs in a language other than English, the rule that forbids an EIO_UNIT with trust level "Required" from having its startup state set to "Deactivated" never triggers. In German, for example, the conflicting settings are accepted with no warning. The check should work the same in every display language, so the invalid setup is caught everywhere.

Today `_checkIOUnitParam` walks `_lvItems.Items` and looks for rows by their visible caption, "Unit Trustlevel" and "Unit Startup State". It reads the value from `SubItems[1].Text` and compares it to the English display strings "Required (0)" and "Deactivated". Those captions and values come from localized text, so under a German text set nothing matches. `strTrustLevel` then never equals "Required (0)", and the rule silently passes. The fix is to key on language-neutral data the item already carries. I cast `lvi.Tag` to `CfgParameterInfo` and match on its `Name` ("TrustLevel", "StartupState"). I take the raw value from `((MyLVI)lvi).VInfo.Value` and compare against "Required". I need to confirm the startup comparison further down also uses the raw "Deactivated" value and not display text. Another option is a lookup table of translated strings, but that would have to track every language file, which is fragile.

The casts assume every row in `_lvItems` has a `CfgParameterInfo` tag and is a `MyLVI`. That probably holds for this list, but I should check. The test becomes a theory that rewrites the English syspar_texts.xml with German words for those resource IDs. It then asserts that the same required-unit message still appears.